The confirm-window handler in PS_Keyconfig, like several other window-click handlers, compares the clicked button against the bare numbers 1 and 2. Nobody can tell which button each number means. I want these checks to name the button, so they are readable and stay correct if the button values change.

Right now `_onWindowClick` in PS_Keyconfig handles "Win_Confirm" by checking `1 == eType` to play SE_Enter and reset the keyboard or controller bindings. It checks `2 == eType` to play SE_Cancel. The numbers come from the window manager's button identifiers, but nothing in the handler says so. The same literals, 1, 2 and a 3, are repeated across the tutorial, reward, stage-select, music and settings handlers. GS_WindowMng already has an `E_BTN_TYPE` enum, so I'll compare against `(int)GS_WindowMng.E_BTN_TYPE.L` and `.R` here. I'll use `.C` where the other handlers check 3. I'm keeping the `int eType` callback signature rather than retyping the callback, because changing the delegate would touch every subscriber and the window manager itself.

This only holds if L, R and C really have the values 1, 2 and 3. I still need to confirm that in the enum definition before relying on it. If any value differs, this file and every other handler would silently flip confirm and cancel. A test should pin down that a left click on Win_Confirm resets the bindings and a right click only plays the cancel sound.